Model objects with unknown JSON fields never compare equal, even when deserialised from identical JSON. Equality treats extra fields by object identity, not content. Two models with the same unmapped fields should be equal and hash alike, so caching, deduplication and change detection behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment in this model even admits the consequence: two separately deserialised objects with identical extra fields still differ unless both have none. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Since the extension data is held as a JSON token in `_jsonExtensionData`, I can compare it structurally with `JToken.DeepEquals` instead of writing a custom dictionary comparison. That call should also cover the null-on-both-sides case. The hash then has to use the matching content-based hash, `JToken.EqualityComparer.GetHashCode`, or equal objects could hash differently. The existing `AdditionalProperties != null` guard stays in place around it.

The stale comment goes, and the same fix applies to every model with this pattern. Each of those files needs `Newtonsoft.Json.Linq` in scope, or a fully qualified name; that still needs a look file by file. A test should deserialise the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that different extra values make Equals return false.